When the game is paused in any level, the countdown timer keeps running until the pause menu's animation finishes, so time can still tick away behind the menu. Pausing should freeze the timer at once in every level controller.

Today PauseGame clears Variables.startGame, sets pauseOn and starts WaitForAnimation on the pause menu's Animator. The timer coroutine is only stopped later. In level Eight, WaitForAnimation stops every coroutine once the animation ends. In level Seven, the timer loop only exits at its next check of startGame. ResumeGame calls StopAllCoroutines before starting WaitForPauseMenuToClose, which covers a quick resume but leaves the timer alive for the whole pause animation. I will call StopAllCoroutines in PauseGame, before WaitForAnimation starts, and drop the call from ResumeGame. The same edit goes into all ten level controllers, and I will rewrite the Seven and Eight comments to match.

One edge case needs a look. With the call gone from ResumeGame, an early resume no longer cancels the pending WaitForAnimation. If that coroutine still ends with StopAllCoroutines, it could later kill the new timer and WaitForPauseMenuToClose. A test should check two things: the timer value does not change once pause is pressed, and a resume made mid-animation leaves exactly one running timer.